The prefab spawning code is full of redundant casts such as `as GameObject` and `(GameObject)` on `Instantiate` results. The generic overload already returns the prefab's type. These casts add noise and can hide type mistakes, so they should be dropped across the project without changing behaviour.

In GoeSlotRun, slot items are spawned from `slotItemPrefab`, and the new-item effect from `newItemGetPrefab`. Both results are cast with `as GameObject`. If those fields are typed GameObject, which the cast target suggests, `Instantiate` resolves to the generic overload and already returns GameObject. The cast then does nothing. It also has a cost: an `as` would quietly turn a mistyped result into null, and the following `newItemGetObject != null` check would swallow it. Without the cast, a field of the wrong type fails at compile time instead.

The same cleanup covers the other spawning scripts. Their `(GameObject)` and `as` casts on `Instantiate` go too, as do redundant casts on already-typed list and queue elements, such as `SupporterIDList[i]` and `newItemQueue.Dequeue()`. Behaviour should stay the same. The null checks stay, and so does the indexing into `itemPositions`. The real check is that the project compiles. If any field turns out to be typed as a plain Object rather than GameObject, removing its cast breaks the build. A quick play-through of the item-get effect can then check that nothing changed at runtime.